On the Move Out form, several buttons do nothing when clicked. The ledger item panel can be opened to add a charge, but its OK button never saves the item. Creating the refund check, printing it, receiving a final payment, printing that receipt, and deleting the tenant all have buttons with no effect. So the move-out cannot be finished from this screen. Wire up these buttons so that each one does what its label says. The tenant's ledger and balance should then reflect the new charge, check or receipt.

Right now frmMoveOut has a ledger item panel (pnlLedgerItem) with amount, description, item type, date and a Post checkbox, plus buttons btnOK, btnCreate, btnPrint, btnReceive, btnREceipt and btnDeleteTenant. None of them has a Click handler, so pressing them does nothing. The helpers CreateCharge, CreateCheck, CreateReceipt and DeleteTenant are already called by name from this form elsewhere. I still need to check their signatures against how I call them, especially CreateCharge's argument order and that CreateReceipt returns a Boolean.

For btnOK I want to reuse the existing charge writer rather than save the bound TCharge row directly. CreateCharge knows about charge types and posting, and a raw row update would skip that. So I end the edit on TChargeBindingSource and read Charge minus Payment from the current row, treating DBNull as zero. I take the description, delete the scratch row, and pass the amount to CreateCharge along with the tenant, UsrAcct1.Account, the picker's date and ckPost.Checked. The charge type comes from an array indexed by cmbItemType.SelectedIndex, clamped at zero so that no selection means Base. That array's order has to match the combo's items exactly, and it is worth checking. Afterwards I hide the panel, refill TCharge and Tenant, and restore the tenant position by ID so the user doesn't lose their place after the refill.

The other handlers are thin. btnCreate calls CreateCheck, disables itself, and enables btnPrint only when RadioButton1 (the system prints the check) is chosen. btnPrint triggers frmMain's Print Checks menu item and sets bCheckPrinted. btnReceive disables itself and enables the receipt button only if CreateReceipt succeeds. btnREceipt prints the receipt through frmReports.PrintTenantReceipt with gRID. btnDeleteTenant asks for confirmation by display name, then records the result in bDeleted and leaves the button enabled only if deletion failed.

Edge cases: a blank Charge or Payment must not throw. A missing type selection must not index at minus one. If the current tenant disappears after the refill, Find returns minus one, so that case is worth a look. A test should add a charge with Post checked and with it unchecked, and confirm the stored type matches the combo choice. It should confirm the amount is charge minus payment, that the scratch row is gone, and that the same tenant is still selected. It should also check that btnPrint is enabled only in the RadioButton1 case and that a declined delete leaves the tenant in place.